Popup editors have no drop-down arrow button kind, so a combo-style editor button cannot be shown with the usual arrow. The calculator editor also has no set of key kinds: CalcButtonType offers only None. We want a drop-down arrow button kind and a full set of calculator keys, so that popup editors and a working CalcEdit calculator can be built.

Today ButtonPredefines has only Ellipsis and Glyph, and CalcButtonType has only None. That means an editor button cannot say it is the drop-down arrow of a popup editor. It also means a calculator has nothing to name its keys with. I add Combo to ButtonPredefines. The button-edit painter can then draw a small arrow triangle for a Combo button that has no caption or image, and dots for Ellipsis. I append Combo after the existing members so that Ellipsis and Glyph keep their numeric values, which probably matters for any persisted settings.

For the calculator I extend CalcButtonType rather than keying buttons by caption strings. The popup form lays out a grid of these values and uses None to mark empty cells. The keys are the ten digits, point, the four operators, equals, percent, square root, reciprocal, sign, clear, clear entry, back, and the memory keys MC, MR, MS and MAdd. None stays first, at zero. Tests should check that each layout key gets a button with the right text. They should also check that a Combo button with no caption or image draws its arrow.